The state ID enum is being moved out of Character and made a top-level StateID type shared by every state machine. MonsterAI's knock-down hold checks still refer to Character.StateID, so they no longer build. They need to compile against the shared enum without any change in behaviour.

Two methods in MonsterAI still compare StateMachine.CurrentStateID against Character.StateID.eStateID_Monster_KnockDown_Hold. One is the execution-wait check and the other is AddHoldBounceAni. Both then cast _CurrentState to MonsterState_KnockDown_Hold. Once StateID is a top-level enum, the nested Character.StateID path stops resolving. Other new code, such as Common_Base and the enum file, already writes plain StateID, so the fix is to drop the Character qualifier in both comparisons. The comparisons and the casts keep their exact meaning. I could instead keep a nested alias in Character, but that would leave two names for one type. The enum's own comment also warns that it differs from other nested StateID types, so a single top-level name is clearer.

I still need to check that eStateID_Monster_KnockDown_Hold exists in the new enum. I also need to grep the remaining files for Character.StateID and fix them the same way. A compile plus a quick knock-down-hold bounce check in play should confirm nothing changed.